On the shop search page, when a user opens the first page of results without a Page parameter, the "next page" link (titled 查看下一页) probably doesn't lead to the second page. Following it should show the second page of results, just as the "last page" link already does.

The search action that reads City, Category, Key and Type from the request starts pageindex at 0 and only changes it if a page is given. On a first visit with no Page parameter, the page index stays at 0 while the results are probably treated as page one. The pager then probably works out the next-page link as pageindex plus one, which points at page 1, the same first page. The last-page link doesn't depend on the current index, which is likely why it already works. The fix I prefer is to make the default match what the user sees: pageindex starts at 1. Shifting the arithmetic inside the pager would be the other route, but it would leave 0 meaning "first page" in one place and 1 in another. I still need to check that nothing else reads pageindex expecting 0, for example any offset maths that would now skip the first page.

For the test, the keeper1 search puts Shop1 on page 2. Following the last-page link from the parameterless first page already shows Shop1, and I'll keep that assertion. Following the next-page link from that same first page must also show Shop1, which pins down the default.